Several parameter and local names in the language and UI code are misleading or meaningless. A language selector takes a "country", a lookup takes "temp", and an age check uses "a" and "b". Rename them so the code says what it handles, with no change in behaviour.

In LanguageManager, setLangeuage receives a string it stores in CurrentLanguageName and switches on values like "English" and "Arabic". Those are language names, not countries, yet the parameter is called country. GetTargetStr looks up UI text in currentUILanguage by a key, but the parameter is named temp. The voice-path setter elsewhere has the same country/language confusion. UI_confirmBox parses a birth year into a and compares it with the current year in b. I'll rename these to languageName, key, birthYear and currentYear. The range check of 16 to 100 inclusive stays exactly as it is.

I'm renaming only parameters and locals, not methods. Callers pass arguments by position, so they need no change. That's also why I leave the misspelled setLangeuage alone: renaming it would touch every caller. Named-argument call sites probably don't exist, but they still need a look. No new test is needed beyond confirming the project compiles and that language switching and the age gate behave as before.